Watch expressions over Java objects in the Oracle debugger's variable cache misbehave. Re-evaluating a watch that was already expanded shows stale field values instead of what the target currently holds. Items are reported as read-only or editable based on the wrong node, and a node with no parent can crash. A null array field or a null reference can throw or trigger pointless type lookups. A revisit can also hand back an arbitrary first child instead of the object's actual value. Watches should always show current values, report editability correctly, resolve to the right value child, and tolerate nulls without errors.

Right now `IWatchValue.ReadOnly` returns true only when both `threadId` and `frameId` are set and the first child of `this.parent` has an object type tag. A comment next to it admits that an item without a parent, or a parent with no children, throws there. The logic is also backwards from what `SetValue` can do. A write is dropped when there is no thread or frame id, or when the item holds a reference. So read-only should be the OR of those cases, and it should use the item's own `typeTag`, not a sibling's. That also removes the dependency on the parent.

In the revisit branch, when `level == nameStack.Length` and the parent already has children, the code calls `GetMyInformation` and then copies `parent.myFieldValues` into the children by index. Nothing re-reads those field values first, so the refresh just copies the old cache back. I'll call `debugger.GetObjectFieldsValues(parent.refId, parent.myFields, out parent.myFieldValues)` when `FieldCount > 0`, so the by-index copy gets fresh data. The existing comment says this relies on children being in field order, and that still holds. After that, the branch returns `children[0]` whenever the first child is not an object type. That is a guess, and it picks the wrong node for wrapper types. I'd rather scan the field children, bounded by `Math.Min(FieldCount, ChildCount)`, from the last one backwards, and return the one named "value" or "_value". If none matches, I'll check whether a child sits just past the fields at index `FieldCount` with name `debugger.COMPLEX_VALUE_NAME`, and return it. That looks like the synthetic flattened value node. If neither exists, control falls through instead of returning an unrelated primitive field.

For nulls: when a reference field is null, `myFieldValues[i].Value.ToString()` throws. `Convert.ToString` returns an empty string for null, `TryParse` fails, and `RefId` stays 0, which is the intended fallback. The same applies to array fields. With a null `item.Value` I return the item itself instead of calling `ToString` on null, which throws.

The datatype fallback currently runs for any result lacking a `Datatype`, which means asking the VM for the runtime type of primitives or null references. I'll restrict it to object type tags with a nonzero `RefId`.

Tests should cover several cases. A primitive local with valid thread and frame ids should be editable. A reference item, or one without ids, should be read-only, and checking this should not throw when there is no parent. A watch on a wrapper object revisited after the target mutates should show the new value and resolve to the "value" child. An object field that is null, and a null array field, should evaluate without exceptions. The null reference should also leave no type-lookup call against the debugger.